Choosing "mode select" from the pause menu loads the map-select scene, but the game stays frozen afterwards. Whatever survives the scene change is still paused, so the next screen has no running time. Leaving a paused match should fully lift the pause.

Pausing probably suspends the persistent managers as well as the objects in the scene. `rwPersistanceManager.Global()` then reports no delta time. That manager outlives the scene load, and nothing lifts the suspension when the scene that paused it goes away, so map select comes up with time still stopped. I could resume only inside the load-scene button's handler. But any other way out of a paused scene would hit the same problem. I'd rather have the pause state cleared whenever the scene that set it is torn down, and I still need to check where the pause manager can hook that. Lifting the suspension should not leave stale callbacks on the persistent manager. That is probably why `rwPlayerLoc` also needs to clear its linger timer in `OnDestroy` when a persistence manager is still around.

The menu test should pause the game and then notify an `rwLoadSceneUI` set to `rwLoadScene.MODE_SELECT` under the pause menu. After stepping a couple of seconds, it should check that the active scene is "mapselect" and that the global manager's `DeltaTime` is above zero. It should also confirm the run stayed clean.